The animation shortcut-key picker sometimes changes a key the user never touched. After a letter is clicked, that button keeps the focus. If the user then selects another animation in Play Set Characters, the picker refreshes its buttons from code. The focused button's state change is taken for a click and sent back to the character form, either as a cleared key or as a different key. Only real clicks on the letter buttons should update the character form. Switching animations or opening the picker must leave the stored keys as they are.

Today cbx_CheckedChanged reports to addCharacterForm only when the changed button is Focused. That check is meant to tell a user click apart from changes made in code. SetKeyCheckBoxCheckeState first unchecks every CheckBox in groupBox1 and then checks the button for the current key, and its comments assume none of those buttons is focused at that point. That assumption fails when the user clicked a letter earlier and focus stayed on it. When the next refresh unchecks that button, Focused is still true, so SetAnimationKey(string.Empty) is sent. If the refresh checks that same button, the handler's "checked" branch sends a key from code as well.

Focus cannot answer "is this a user action?" once a button keeps it across a refresh. So I need a signal that says the setup is running. I will add a private bool, settingKeyCheckBoxes. It is set right after GetCurrentAnimationKey returns, before the unchecking loop, and cleared after the big switch that checks the matching button. In cbx_CheckedChanged, both reporting branches will need Focused and the flag to be clear.

I considered detaching the handler while the setup runs. I am rejecting that because the setup depends on the handler: checking cbxQ and the others relies on it to paint the button yellow and clear the rest. Moving focus off the group box before refreshing would also be fragile, because it depends on what can take focus in the window. A flag keeps the painting and radio behaviour and only stops the messages.

Some edge cases need care. The flag is cleared only at the end of the method, so I need to check that nothing between setting and clearing returns early or throws. Otherwise the picker would stop reporting real clicks until the next refresh. The unchecking loop inside cbx_CheckedChanged runs during user clicks as well as during the setup. Those other buttons are not focused, so they were already silent and stay silent. A plain user click happens while the flag is clear, so it still reports. The comments on the field, on the setup loop, on the cbxQ case and in the handler summary should all say it is the flag, not focus alone, that keeps the setup quiet.

A test should pin down two things. First, click a key for one animation so its button keeps focus, then switch to another animation in the character form. The first animation's key must be unchanged, and the character form must receive no SetAnimationKey call from the refresh. It must also hold when the new animation uses the same key or has none. Second, a real click on a letter afterwards must still send that key to the character form.